The "Abrir perfil" button in the settings profile list should follow the same rule as the profile menu. From a private window, opening that window's own profile should open it as a normal window. From a normal window, choosing the profile already in use should show a short notice instead of opening a duplicate.

The settings page wires "Abrir perfil" to ProfileListActions.OpenSelected. That helper has no view of which profile this window uses or whether the window is private, so it cannot apply the profile menu's rule. That knowledge lives on Browser, in privateWindow and browserProfile. I would rather not teach ProfileListActions about window state. Instead I'll put a small method on Browser that takes the chosen BrowserProfile. It returns on null. When the window is not private and the Id matches browserProfile.Id, it calls Feedback with "Este perfil já está aberto nesta janela.". Otherwise it hands the profile to ProfileOpener with this window as owner. The settings button then passes profiles.SelectedItem to that method only when something is selected.

I compare by Id rather than by reference, since list items may be separate instances of the same profile. The profile menu could probably share this method too, and whether OpenSelected still has other callers needs a look. A test should pin down three cases. A private window opening its own profile reaches ProfileOpener. A normal window choosing its own profile gets the notice and no new window. Any other profile opens normally.